Some private fields in the car script have names that say nothing, or say the wrong thing, about what they hold. These make the spawning logic hard to follow. "stop_for_seconds" suggests a timed pause, but once the car reaches its target it never moves again. "temp_var" is really the running index of the passenger being spawned. The names should describe what the fields actually mean, so the next person reading or changing this script understands it. Behaviour must stay exactly the same.

Today Update moves the car toward target_transform with MoveTowards while stop_for_seconds is false. When the distance to the target drops to 0.2 or less, it calls spawn_gentle_man and sets that flag to true. Nothing ever clears the flag, so the car stays parked for good, and the existing comment already says so. The name implies a timed stop, which misleads. Separately, while yes_spawn is set, each frame instantiates one gentleman_prefab entry at the matching pos_to_gen_gentle_man position and sends "my_spawn_is_gentleman_is" with the current temp_var. It then increments temp_var until it equals spwan_gentle_man_agent_info. So temp_var is a passenger index, not scratch storage.

I'll rename the flag to is_stopped, which describes a permanent state, and the counter to passenger_index. I'll also update the comment that refers to the counter by name. I'm not adding a timer to make the old name true. That would change gameplay, and the comment states the car is meant to stay stopped. Both fields are private, so no inspector data or other scripts refer to them. I'm leaving the public spwan_gentle_man_agent_info alone despite the typo, because renaming a serialized public field could drop values set in scenes or prefabs.

This is a pure rename, so there are no new edge cases. The existing array-length requirement in the comment still applies. The same naming cleanup is being done in other scripts too: hitt becomes hit_object, temp_1 becomes weapon_no, and zoom_int becomes zoom_step. A quick check in play mode should confirm that the car still stops near the target and never resumes. It should also confirm that passengers still spawn one per frame with indices 0 upward and stop at the configured count.